When a host application registers its own IDistributedCache and then calls RegisterAgApiClient, resolving IDistributedCache afterwards seems to return a cache supplied by the client library rather than the host's. That silently takes away the cache the host chose for the rest of its own code. Registering the AG API client should leave a cache the host already provides in place, and should supply a default only when none exists. Services must still resolve in a bare ServiceCollection.

The existing RegistrationTests check only one thing. Every interface under Api.Ag.Client.Services that RegisterAgApiClient registers must resolve to its matching class, starting from an empty ServiceCollection. Nothing checks how the registration behaves in a container that already holds services. My guess is that the extension registers a distributed cache unconditionally, probably for the tokens it fetches. Because the last registration of a service type wins when resolving a single instance, that would shadow whatever the host added before calling RegisterAgApiClient. I still need to confirm the exact call in the extension.

The fix I want is try-add semantics: add the library's default cache only if no IDistributedCache descriptor is present yet. I won't remove and re-add descriptors, and I won't document an ordering rule telling hosts to register their cache after ours. Those approaches either still override the host or push a hidden requirement onto callers. The bare-collection case must keep working. The current test builds the provider from an empty collection and resolves every registered interface under Api.Ag.Client.Services, so a default cache still has to be added when nothing is there. If the host registers its cache after our call, its registration wins anyway, so only the before-case needs care. I should also check whether anything else the library adds, such as a memory cache, has the same unconditional pattern.

The new test should put a specific MemoryDistributedCache instance into the collection first, then call RegisterAgApiClient and resolve IDistributedCache. It should assert reference equality with Assert.Same, because a type check would pass even if the library swapped in its own memory-backed cache. Both tests need the same ServiceSettings and AuthSettings, so I'll lift them into static fields and keep the existing test's behaviour unchanged.